When the selected execution instance in the EI details view is cleared, the view model still navigates, passing a navigation parameter with a null current key. Clearing the selection should cause no navigation at all, so the user is not sent to a view with no current item.

Right now the handler collects the keys, sets currentKey to null, and fills it in only when SelectedItem is non-null. It then always builds the parameter with ExecutionInstancesNavParam.FromList(keys, currentKey) and goes on, so clearing the selection still starts navigation with a null current key. The comment even states that as intended, but it is the behaviour we no longer want. Whatever receives that parameter probably has no sensible way to show "no current instance".

The simplest fix is to return early when SelectedItem is null, before building the parameter, and to reword the comment to match. I could make FromList or the target tolerate a null key instead, but that keeps a pointless navigation and touches code elsewhere. I'm keeping the existing if-block and adding an else that returns, so the key construction stays the same. A test should check that setting SelectedItem to null triggers no navigation, and that a non-null selection still navigates with the right WorkTaskKey.